After the program starts, an association's card (frmBRF) shows empty Kapitaltillskott and Yttre fond tabs, even when contributions and fund rows were saved in an earlier session. The start's loader fills the board but not these two lists, so users cannot see or trust the history until they reopen the owner some other way. A fund row that was posted by the Yttrefond journal should also still be locked against edits after a start. The wanted outcome is that both tabs list the stored rows in date order, with journal-stamped fund rows staying protected.

In this branch the loader already walks a table row by row, resolves each row's owner through ägcoll.GetObjektFromID and attaches the data, then closes the recordset. It does nothing with Kapitaltillskott or Yttrefond, so egare.kapitaltillskott and egare.yttrefond stay empty for every association read at start. LäsÄgare does read those tables, which is why the data appears on other paths but not here.

I will add two more passes in the same style: one over Kapitaltillskott and one over Yttrefond, each ordered by Datum. For each row I resolve the owner and attach a kt or yf only if the owner exists and has brf set, creating the ArrayList on first use. I copy the same fields that LäsÄgare copies, including Journal for yf. A single pass per table that hands rows out through the collection is the pattern the code already uses. It avoids a query per owner and keeps insertion order equal to date order, so the tabs list rows chronologically even when they were stored out of order. Rows whose owner is missing or is not an association are skipped rather than failing.

Journal matters beyond display. The card probably uses it to decide whether a fund row is locked. Elsewhere in the class, another place that builds yf1 from Yttrefond reads debet and kredit but not Journal, so I will add that there too. Otherwise a journal-stamped row would look editable. The test should seed one contribution and two fund rows out of date order, one of them with a nonzero Journal. After a start it should open the association's card and check that both tabs list the stored rows, that 2026-01-15 appears, and that the stamped row refuses edits, with no unexpected dialogs.